The "new" tip's wobble drifts. If its animation is restarted while the tip is mid-swing, the tip starts swinging around that tilted angle, not its resting one, so it ends up crooked. The tip should always swing about its original rest angle.

PlayNewTipAni reads newTip's local Z angle from localRotation.eulerAngles each time it starts. It then loops, using DOLocalRotate to swing to currentZ+15 and back over intervalTime. When the coroutine is stopped and started again partway through a swing, that first read picks up the tilted angle. Every restart can then move the centre further off. The tweens keep running after StopCoroutine, so the next read is probably mid-tween as well.

I'll record each tip's angle the first time the coroutine runs for it, keyed by its Transform, and reuse that on later starts. The other option is for every caller to kill the tweens and reset the rotation before restarting. That spreads the fix across many callers. Caching inside this method keeps it in one place.

The edge cases follow from keying by Transform. Destroyed tips stay in the map. If a tip's rest angle is changed on purpose later, the cache will ignore it. A test should restart the animation mid-swing and check that the swing stays centred on the original angle.